The scripted driver for the running game has two gaps. A one-key line is pressed and then stepped through only one frame, so a mouse click does not land, because a click lands in the frame the button is let go. The state printout also never says what the advice dialog says. I want a key line to act like a real press and release, and the printout to show the advice dialog's title and text whenever it is up. That way scripted sessions can click with the mouse and read prompts.

In the default branch of the line handler, the code calls ToKey with EngineHost.PressKey and then steps one frame of mk_fStep. A mouse button's click is raised in the frame it is let go, which comes after the press's frame. With only one step, the click never fires before the next command runs. Adding a second EngineHost.Step covers the frame where the release happens. I am not changing PressKey itself, since other callers probably depend on what it does now. Every key line gets one more frame, which looks harmless for plain keys.

The state dump prints the scene, the panels, the GUI labels, the pointer and the input, but not the advice dialog. I plan to look up the objects named "AdviceTitle" and "AdviceContent" by name and print "advice: title: text", but only when both exist. The text is trimmed and its newlines are joined with " | " so it stays on one line. The null checks handle the dialog being closed. I am assuming both objects carry a Text component. To check the change, I would run a key line that clicks a button and confirm the state dump shows the advice line.